When the laser beam bounces between reflectors that send it back along its own path, for example two mirrors facing each other, the reflection trace does not stop. It keeps adding segments for the same points. The beam should end as soon as it reaches a point it has already hit in the current trace, so the line drawing stays finite and correct.

Right now the trace starts in the method that activates lineperfab. It calls LineReflect, and on success it calls AddHitPoint. LineReflect raycasts and stores hit.point in vecB. The follow-up reflection checks hitNew and only continues when the collider is named "xu". Nothing records where the beam has already been. So a geometry that bounces the beam straight back makes it revisit the same points, and the trace repeats those segments with no natural end.

The fix is to keep hitpointlist as the set of points already hit. I clear it at the start of each trace. In LineReflect, if hit.point is already in the list I return false, and otherwise I add it before setting vecB. In the later reflection check I apply the same membership test to hitNew.point after the "xu" name check.

I compare Vector3 values with ==, which Unity treats as approximate equality. That suits repeated raycasts onto the same spot. The second check does not add hitNew.point to the list. That is fine as long as that point is later recorded through LineReflect, but it still needs a look.

A test should cover two facing mirrors, where the trace must stop and not loop, and a normal chain of different reflectors, which must remain unaffected.